The WebDAV repository still has its own DownloadTemplateFiles, which goes through the older selected-template download and deletes leftover .unv files. It also has a SaveSolvarixProjectModel that always reports success without uploading anything. I want callers going through the repository interface to get the WebDAV template download (the one that fetches .tzp/.ptz files from the server) under the interface's method name. Stubs that claim success without doing work should stop misleading callers.

In this file, DownloadTemplateFiles wraps the five-argument progress callback into a four-argument one that labels every file "Downloading <name>" as a Processing dialog. It then calls DownloadSelectedTemplateFiles and removes .unv files through StorageFileHandler.RemoveFiles, with a first argument named no whose meaning is unclear. It returns true only when the returned folder path is non-empty. The null check on optionModel guards only the callback wrapping, and the code then reads optionModel.TemplateServerPath anyway. SaveSolvarixProjectModel computes a file name it never uses and returns UploadStatus.Success unconditionally.

Elsewhere in the same namespace, the WebDAV-specific DownloadCloudTemplatesAsync is being renamed to DownloadTemplateFiles with the identical signature, and DownloadCloudGeoDataAsync becomes DownloadUserCoordinateSystemFiles. These are probably parts of the same partial class. If so, keeping this file's DownloadTemplateFiles would give two members with the same signature, so this copy has to go. I am removing it rather than renaming it, because the WebDAV version is the one that should satisfy the interface. SaveSolvarixProjectModel goes for the same reason it misleads: a method that reports success without uploading is worse than no method. I still need to check whether IRepository declares it. If it does, the interface or a real implementation has to change with it. The manager wrappers for DownloadSolvarixProject, DownloadUserCoordinateSystemFiles and GetUserCsvFileTypes are also being dropped, so their callers need a look.

A test should confirm that calling DownloadTemplateFiles on the WebDAV repository runs the .tzp/.ptz download and passes progress through the five-argument callback. It should also cover a null progressCallback and a null optionModel, and the project must build with no duplicate or missing interface members.